Three faults in the page designer need fixing. Selecting a control on a page with no elements raises an exception instead of doing nothing. With more than one page open, an undo record is sometimes inserted at the wrong place in the shared record list, because this page's cursor position is used as a position in the list of every page. After copying and pasting a page, the source page, the copy buffer and every pasted page share one set of undo/redo enable flags, so changing one changes all of them. Each page should keep its own history and flags.

Set_ControlSelectState takes Element.PageElements[Element.Current_Num] and redraws its Control_Image with R6_DrawObject.LinBox. It never checks whether the page has any elements. On an empty page that index fails. When PageElements.Count is zero there is nothing to outline, so the simplest fix is to return at the start. I do not want to invent a default element.

In the record insert branch, Record_Num is incremented and then passed straight to Definition.option_Records.Insert. Record_Num counts only this page's records, but option_Records holds every page's, so the two can differ when more than one page has records. I will find the position in the global list instead. I look up the entry OR[Element.Record_Num - 1] with IndexOf and insert one place after it. OR is probably this page's own ordered record list. After the increment, Record_Num - 1 is the record the cursor was on. I still need to check that the surrounding condition guarantees that entry exists in both OR and option_Records. If IndexOf returns -1, the insert lands at 0, which would be wrong without any error.

Copy and paste assign Record_Enable by reference. The copy buffer, the source page and every paste therefore point at one bool array. I will clone it in both places. Cloning only on copy would still tie multiple pastes to the buffer. Cloning only on paste would still tie the buffer to the source. Tests should check that toggling the source's flags after a paste leaves the pasted page unchanged, and that two pastes stay independent. With two pages holding interleaved records, a new record on the second page should land right after that page's cursor record. Selecting on an empty page should not throw.